The Quick Quote Manager shows up, but the open viewer never gets the user's credentials or the quote data, so it cannot quote. The side panel also does not open when the caller asks for it. Separately, the default outline mode should be stored as a named mode ("SUPERIMPOSED" or "HIGHLIGHTED") rather than a true/false flag, so the saved preference reads clearly.

Today AssignQuotingService is an empty body. Whatever calls it, whether expandSplitter is true or false, nothing reaches currentOpenGLContainer and the right splitter stays as it was. I will have it pass intRepParams.UserName, intRepParams.UserPassword, UserID, objPropCtrl and quoteUIData to the container through InitQuickQuoteUIData. The last two go by ref, probably so the viewer shares the same objects and does not get copies. After that I set expandableSplitterRight.Expanded only when expandSplitter is true. No viewer may be open yet, so a null currentOpenGLContainer must return early without touching the splitter. The callers and the signature of InitQuickQuoteUIData still need a look.

For outline mode, SetOutlineRenderMode writes OUTLINERENDERMODE_SUPERIMPOSED_USER as a bool. I will write OUTLINEMODE_USER as the string "SUPERIMPOSED" or "HIGHLIGHTED". Anything that reads the old bool setting has to move to the string as well. The status message stays the same. Tests should check three things: a null container returns early, the splitter expands only when asked, and the saved string matches each mode.